The IQ analysis calls AnalyzeIQComplexF64 and AnalyzeMIMOIQComplexF64 never pass the caller's samples to the toolkit. They build the toolkit's complex-number array through a call that cannot construct an array type, so no data is converted. The caller's niComplexNumberMirror values must instead reach the toolkit as an array of its own niComplexNumber type, with every sample's fields copied over. Only then does the analysis run on real IQ data, for both the single-chain and the MIMO calls.

Both AnalyzeIQComplexF64 and AnalyzeMIMOIQComplexF64 look up the toolkit's niComplexNumber[] type by name on the loaded assembly. They then call Activator.CreateInstance on that array type. An array type has no parameterless constructor, so this probably throws. Even if it did not throw, the result would be an empty object that holds none of the caller's data or waveforms. The summary comment on AnalyzeIQComplexF64 also describes the failure when the type is not found in terms of Activator.CreateInstance. That sentence needs to change to match the new behaviour.

I plan one private helper that both methods call with the resolved array type and the source array. It takes the element type with GetElementType and allocates an array of the source length with Array.CreateInstance. For each sample it creates an element instance and copies every public instance field by name from niComplexNumberMirror to the toolkit element. Matching by name through reflection keeps the assembly late-bound, the same way the rest of the class works. Fields with no counterpart on the target are skipped quietly. I do not hard-code field names such as real and imaginary, so the helper keeps working if the mirror matches the toolkit struct. If the element is a value type, SetValue on the boxed object changes that box. I store the box with result.SetValue only after all fields are set, so the copies stick. A null source array would throw on Length, and an unresolved type still ends in a NullReferenceException from GetElementType. That is acceptable, and the comment will say only that building the array throws.

Tests should check that the converted array has the same length as the input. They should also check that each element's fields equal the mirror's fields at the same index, for both the single-chain and the MIMO entry points. It is worth confirming that an empty input gives an empty array of the right element type.